Generating an UPDATE for a table whose supplied columns are all primary keys gives malformed SQL, because the SET list comes out empty. Such updates should yield a valid statement that still reports how many rows matched the keys, so callers can check for existence.

Right now I filter the columns against pKeys, ignoring case, to get updateCols, and then join updateCols into the SET clause. When every column is a key, that join is an empty string and the SQL reads "SET  WHERE ...", which no database accepts. The WHERE clause is built from pKeys on its own and is fine.

I could skip the UPDATE or return early, but callers probably depend on the affected-row count to learn whether the row exists. So when updateCols is empty, I'll assign each key to itself using QuoteIdentifier on both sides. That needs no extra parameter, leaves the row unchanged, and still matches rows. The normal path stays the same. Tests should cover a key-only column set, including keys that differ only in case like "ID" and "Id", and check that the resulting SQL has a non-empty SET and the same WHERE clause.